Several things in the demolition scene do not work at runtime. Pressing the detonator, or starting a replay or countdown, fires no charges. Removing a placed charge clears the wrong firing-circuit entry. Other scripts fail when they read mission and charge data such as the quota, mission number or explosive stock. A mission without a horizon asset can break scene setup instead of skipping it. The start player is not set up when the scene initialises. The wanted outcome is a scene where placing, removing and firing charges and finishing a mission all behave as the UI suggests.

The script talks to its neighbours almost entirely through `dynamic` references obtained with GetComponent by name. That has two quiet consequences. The runtime binder only sees accessible members, so when DialogScript or the highscore code reads `mission_nr`, `mindest_quote`, `quote_zerstoert`, `used_sprengstoff`, `zuendkreis_delay` or `gezuendet`, the lookup probably throws rather than returning the value. And when a member is an iterator method, calling it through `dynamic` only builds an enumerator that nobody drives. `Zuende_Bombe`, `Haupt_Zuendung`, `Reset_Objekte` and `HS_WorldEintrag` are probably coroutines, which explains why detonation, replay and video stop appear to do nothing.

For the coroutines, I want each one started on a MonoBehaviour that should own it. In the firing loop I start `Zuende_Bombe` on the bomb's own component rather than on this script. That ties the coroutine's lifetime to the charge, so if the charge object goes away, its coroutine stops with it instead of touching a destroyed object. The DialogScript call sites for `Haupt_Zuendung`, `Reset_Objekte` and `HS_WorldEintrag` need the same treatment, each started on its owning script. For the data fields, I could write accessor methods instead, but every consumer already uses field syntax through `dynamic`. Making exactly the fields that others read public is the smallest consistent fix. The same reasoning applies to DialogScript's selection fields and `existReplay`, ExplosionScript's `mat`, ScreenshotScript's `make_screenshot`, and the highscore arrays and `anHighscore`.

The removal bug is separate. When a charge is hit in remove mode, the code clears `zuendkreis[anzahl_ladung]`. That counter tracks placement, not the charge being removed, so the slot cleared is unrelated to the charge that was clicked. The array is documented as indexed by the number in the charge's name, starting at 1. So I take the index from the hit object's name: the substring after the fixed-length prefix, parsed as an int. The stock refund through `used_sprengstoff[typ]` stays as it is.

The horizon check `!temp` on a `dynamic` result from Resources.Load probably cannot be bound when the load returns null. Comparing with `== null` should dispatch to UnityEngine.Object's equality at runtime when there is an object, and behave plainly for a real null. A mission with no horizon assets then just returns early. I also call `Setze_StartSpieler` during scene setup next to the other Setze/Make initialisers, so the start player is initialised with the rest of the scene.

There are edge cases to watch. Parsing the charge name relies on every charge following the same naming scheme with the number starting at a fixed offset. A renamed or differently prefixed object would make int.Parse throw. It is worth checking that every place that creates a charge uses that scheme. Also, because `Zuende_Bombe` now runs asynchronously, the sound lookup that reads the bomb's `typ` right after starting it should still be fine, since `typ` is set at placement.

A test should pin down four things. Removing charge N resets `zuendkreis[N]` and leaves the other slots untouched. Triggering the detonator actually advances `Zuende_Bombe` on each charge in the active circuits. A mission whose horizon folder is missing loads without an exception. DialogScript can read `mission_nr` and `mindest_quote` through its dynamic reference without a binder error.